Cancelling a bank-fee VAT generation can leave the database half-updated. It deletes the MouvementTva rows and then the DetAffectFact rows for the same origin, and any failure is silently ignored, so one delete can succeed while the other fails and the user never knows. The grid also unlocks the wrong column: the editable-or-locked rule for open, not-yet-integrated rows is applied to GenerationTva instead of Annuler. Finally, if generation throws, the connection stays open. Cancellation should be all-or-nothing and report errors, and the connection should always be closed.

Today the generation handler opens GcConnection, runs Validate, loops over the rows, calls eFraisBancaireTableAdapter.Update, and only then closes the connection. If Validate or Update throws, Close is never reached and the connection stays open. I want the work after Open inside a try, with Close in a finally. The reload through btnRecherche1_Click stays after that block, so it still runs only when generation succeeds.

The cancel path is the real problem. After row.EndEdit it builds one SqlCommand and reuses it, with the same @IdOrigine and @Origine parameters, for two deletes: first MouvementTva, then DetAffectFact. Each ExecuteNonQuery sits in a try with an empty catch. So a failure on either delete is swallowed, the row still shows as cancelled, and the two tables can disagree. Both deletes should form one unit. I'll start a transaction on GcConnection and attach it to the command before the first delete. On any exception I'll roll back, call row.RejectChanges so the grid goes back to its state before the edit, show ex.Message, and return. Commit happens only after both deletes succeed. Wrapping each delete separately or retrying would still allow a partial result, and a stored procedure is more than this needs. I still need to check that the connection is open at the point where BeginTransaction is called, because it fails on a closed connection. I also need to check whether the cancel path closes the connection, since it has no finally of its own.

One edge case: RejectChanges comes after EndEdit, so it reverts the row to its last accepted state. That matters if the row had other pending changes, so I should confirm nothing else was pending on it. Also, if Rollback itself throws inside the catch, that exception escapes the handler. I'm accepting that, because it means the connection itself is broken.

The cell-activation handler recomputes CellActivation for a whole column each time a cell is activated. The condition is unchanged: the column is editable only when PeriodeFermee and IntegrationTva are both false. But the column it targets is GenerationTva, while the checkbox that starts a cancellation is Annuler. I'll point both branches, and the comment above them, at Annuler. I also need to check what now controls GenerationTva's activation, since this handler no longer does.

Tests should cover these cases. If the second delete fails, nothing is removed from MouvementTva, the row's Annuler value is reverted, and a message is shown. When both deletes succeed, both are committed. An exception during generation still closes the connection. On a row with a closed period or integrated VAT, the Annuler cell cannot be edited.